The logging types (MlgLogger, CategorySource, PriorityFilter) no longer live under Cynerix.MultilabGlobal.Service.Logging. They now come from Cynerix.iM2.Logging. This view model still references the old namespace, both in its using directive and in one fully qualified CategorySource in an error handler. It needs to point at the new namespace so it compiles and keeps logging license-update failures.

The view model imports Cynerix.MultilabGlobal.Service.Logging. In the catch block that handles license read, update and re-read failures, it calls MlgLogger.Instance.WriteLogEntryAssync with a fully qualified Cynerix.MultilabGlobal.Service.Logging.CategorySource.Internal, along with TraceEventType.Error and PriorityFilter.DebugC. The logging types are moving to Cynerix.iM2.Logging across the solution. Other files are switching their usings and fully qualified names the same way, so this file has to follow.

The smallest fix is to swap the using directive and update the one fully qualified CategorySource reference to Cynerix.iM2.Logging. I keep the qualification rather than dropping it. It was probably written out because of a name clash with another CategorySource, and I don't want to create an ambiguity. The call itself does not change: same arguments and same generic translated error dialog for the user. Two things still need a check: that PriorityFilter.DebugC and CategorySource.Internal both exist in the new namespace, and that nothing else in the file uses the old one. A build is the real test, plus one forced license-update failure to confirm the entry is still written.